The stock ageing report dialog and similar report dialogs hold only a row's id, but they need to show that row's name. No simple way exists to look one up. A missing row or an empty name should give empty text, not an error.

DataAccess already queues parameters with AddParam and builds commands with NewCommand. GetDataReader and the stored-procedure reader hand back readers that own their connection. For a single value that is more than a caller needs, since it would then have to close the reader itself. The report side also has Commonfunctions.SelectDataInDataSet, which fills a whole DataSet from a SQL string. Using it would mean pasting the id value into the text. I prefer to pass the id through AddParam as @id. Only the table and column names go into the command text, in brackets, because they cannot be parameters. I still need to check that NewCommand picks up and clears the queued parameters the way the other methods here rely on.

ExecuteScalar returns Nothing when no row matches and DBNull when the name column is null. Both become "". Anything else goes through CStr, so a numeric name column still comes back as text. The command sits in a Using block, and its connection is closed in a Finally. This probably assumes NewCommand opens the connection, which I should confirm. Tests should cover a found name, a missing id, a null name, and that the connection is closed afterwards.